The generated IL and On hook events for constructors wrap each `GetConstructor(...)` result in an explicit `(MethodBase)` cast before handing it to `HookEndpointManager`. The cast adds nothing and makes long, repetitive accessors harder to read. I want these accessors, here for `InfectedBurstLarge` and alike across the other hook classes, to drop the cast while hooking exactly the same constructor as today.

Right now the `IL.InfectedBurstLarge.ctor` add and remove accessors look up the parameterless instance constructor with `GetConstructor` (Public, NonPublic and Instance flags, empty type array). They cast the result to `MethodBase` before calling `HookEndpointManager.Modify<On.InfectedBurstLarge.hook_ctor>` or `Unmodify`. `ConstructorInfo` already derives from `MethodBase`, so the implicit reference conversion does the same thing. The cast is pure noise. I still need to check that `HookEndpointManager` has no overload taking `ConstructorInfo` or `object`, because one would pull binding elsewhere once the explicit type goes away. Dropping the cast is cleaner than adding a typed local or a helper, since it keeps each accessor a single expression.

For the null case, when a type has no parameterless constructor, a reference cast of null gives null, so the value passed on does not change. The same cleanup applies to the sibling accessors in other files: `InfectedBurstSmall`, `Walker`, `HeroAnimationController`, `SolvoZo.MapAreas`, and the On `InfectedBurstLarge` add and remove. The `HeroAnimationController` comment still credits "the cast" with keeping null, so it probably needs rewording. A test should show that subscribing and unsubscribing still targets the same constructor and compiles without changing behaviour.